When the resources already committed to a batch exceed what is free for a resource type, the scheduler still treats that type as unlimited and lets items proceed. It should instead allow zero items for that type, so that overcommitted resources are never scheduled further.

Right now freeAmount has amountForBatch subtracted from it, then gets clamped to 0 when it is not positive, and only after that is localNumberOfItemsToProceed set from the check freeAmount >= 0. Because the clamp runs first, freeAmount can never be negative at that check. So the condition always holds and localNumberOfItemsToProceed always starts at long.MaxValue. The zero branch is dead code, and an overcommitted resource type never blocks anything unless the per-id path lowers it later. That later path divides the clamped amount by amountPerId and only runs when amountPerId > 0.

The fix is to decide localNumberOfItemsToProceed from the unclamped value before clamping. The clamp is still needed so the per-id quotient is 0 rather than negative. The boundary is the important case: freeAmount exactly 0 still gives long.MaxValue. A test should cover a negative freeAmount with a zero or missing per-id requirement and expect zero items. It should also check that exact equality is still allowed.